Tests that insert their own ad-hoc currency rows (for example a bare GBP) clash with the global currency list. Its seeding only happens when no currency exists, so one test can leave others without the full set or with duplicates. Sales-order tests should use the shared global GBP currency.

Today the sales-order test helper inserts a new Currency with only ThreeLetterCode "GBP". The global lookup seeds GlobalCurrencies only when the currency list is empty. So if a test like this runs first, the seed never happens, and any later code expecting the full set with names, displays and fiat flags finds only the stub. Two first calls running in parallel can also both see zero rows and both seed. So I make the seeding atomic with an advisory lock on the entity kind inside a transaction, via a new EntityStore.ListOrSeedAsync.

In this helper I take GBP from CurrencyManager.GetTorroZoGlobalCurrenciesAsync and keep using its Id for CurrencyId. That needs the TorroZo.Core.Currencies using. The payment-run and quote tests get the same treatment, with EUR for quotes. A test should check that repeated or concurrent first calls produce exactly one seeded set.